The dialog's save code casts the two date pickers' selected dates to nullable DateTime before storing them on the shipping record. SelectedDate already has that type, so the casts add noise. The assignments should read plainly, and saving should behave exactly as before.

When the dialog saves, it copies each control's value onto CurrentStorable. For ShippingDate and TargetDate, it casts DatePickerShippingDate.SelectedDate and DatePickerTargetDate.SelectedDate to DateTime?. A WPF DatePicker's SelectedDate is probably already DateTime?, which would make these identity casts with no runtime effect. They only suggest a conversion that isn't happening. The neighbouring lines do need their casts, because ComboBox.SelectedItem is an object that has to become Warehouse or TransportType.

Dropping the two casts is the whole fix, and it relies on the record's ShippingDate and TargetDate properties being DateTime?. I still need to check that. If either property were a non-nullable DateTime, the cast would not have compiled anyway, so the build settles it. Null selections still pass through unchanged. A round-trip test should save once with both dates set and once with both cleared, and confirm the record holds the same values as before.